When a text screen opens, the logic that shows that screen's stage text or closes the text frame is harder to read than it needs to be, because it checks the same condition twice. I want it restructured so this is clearer, with behaviour unchanged.

Right now, after UpscreenObject(Name) runs, the method tests up_screen.now_up == Name together with serifu.Has(Name). If both hold, it calls SerifuShow(Name, 0, "stage"). Otherwise, in an else-if, it repeats the now_up comparison and hides serifu.text_frame. The result is correct. The screen check is just evaluated twice, and the reader has to work out that the two branches split only on whether text exists for that name.

I'm nesting it instead: one outer check that the screen named Name is now up, and inside it an if/else on serifu.Has(Name). That matches the comment's intent directly. Both orderings keep the same cases. If the screen didn't open, nothing happens. If it opened with stage text, the text shows. If it opened without text, the frame closes. A test should cover those three cases and confirm the text frame is left alone when now_up differs from Name.